When a firmware folder is scanned, any file that sits inside a subdirectory shows up more than once in the list of firmware files to consider. The same file is then parsed repeatedly. Each firmware file found should be listed and processed only once, even though the search overlaps.

The method searches the root folder and each of its direct subdirectories recursively. Every file under a subdirectory is therefore found once by the root pass and again by its own subdirectory pass. For each directory, the rox and fwpk hits are appended to firmwareFilesToConsider with a plain AddRange, so the duplicates pile up and get parsed once per hit. The comment there even documents this. I could drop the subdirectory pass entirely or switch the collection to a set. But I don't know what depends on the list type or the order of the results, so I'll keep the structure. Each batch gets filtered with Except against what is already collected, and the comment is updated to match.

Except also removes duplicates within a single batch. That is harmless here. I materialize with ToList before AddRange, so the list isn't being enumerated while it is modified. Comparison is by path string, so the same file reached through differently formed paths would probably still slip through. A test should build a root with a nested subdirectory holding a rox and an fwpk file, then assert each appears exactly once.